The test suite repeats itself. Both the update tests and the folder tests carry their own private helper that publishes a release and installs it with the engine, and each copy differs slightly from the other. The folder tests publish a single file, while the update tests publish a large file and a small one. I want one shared way to set up "a published, installed game" that every test fixture uses, so that a new test does not copy the setup again and the fixtures stop drifting apart.

Right now UpdateTests has a static InstallAsync(rig, engine, version) that publishes a folder containing data/big.bin (6,000,000 random bytes, seed 1) and data/old.txt, runs engine.UpdateAsync, and returns the manifest. FolderTests has its own InstallAsync that publishes only data/a.bin (200,000 bytes, seed 8) as "1.0.0". Both live beside a Rig that already owns Publish, Folder, Random and the store paths, so the helper belongs on Rig as an instance method, rig.InstallAsync(engine, version = "1.0.0"). I'm taking the UpdateTests body as the canonical one because those tests depend on big.bin being exactly that seeded random file. They rewrite a 2000-byte slice at offset 3,000,000 and expect only changed chunks to be fetched. They also corrupt bytes at offset 100 and depend on old.txt existing so it can be dropped.

FolderTests should still hold after the switch to the larger release. Its assertions walk m.Files and compare hashes, so they don't depend on which files are in the release. Moves and copies get heavier at 6 MB, but that still looks acceptable. The /dev/shm move test needs the tmpfs to have room for it, which is probably fine. Rig has no test context of its own, so the helper reads TestContext.Current.CancellationToken directly.

Publish's channel parameter is never given a value other than "live", so I'm dropping it and hard-coding the channel, which keeps Rig smaller. I also need to check that no caller passed a channel. The only call sites that change are the ones using the old static helpers.